When a schedule variable key contains no underscore, the touch schedule import crashes with an index-out-of-range error instead of handling the bad key. Such keys should be treated as unmatched and reported through the normal import error log, so one malformed entry doesn't abort the import.

The import splits variableKey on '_' and reads parseKey[1] directly, both to check business.Data.Keys and, in the else branch, to pass to ImportErrorLog. A key with no underscore yields a single-element array, so the first access throws before the else branch can ever log anything. I want such keys to go down the existing unmatched path. So I'll guard the lookup with a length check of more than one, short-circuiting before the index. The error logging has to change too, because it also reads parseKey[1]. There I'll fall back to the whole variableKey, which is the most useful thing to report. That keeps a single code path for "unknown key" rather than adding a separate early exit.

Edge cases are a key with no underscore, which gets logged under the full key, and a trailing underscore, which gives an empty second part that simply won't match. A test should feed a variable key with no underscore and check two things: no exception is thrown, and ImportErrorLog receives the original key along with the schedule key. Valid keys should keep resolving as before.